In the CRM event creation form, a user can pick the salesperson first and then choose an event type. When that type has no user of its own, as with BODA, the form should keep the salesperson already chosen. Today it does not reliably do this, so the saved event can end up without the right owner. Saving such an event should store it under the user the person picked. This matters because events get assigned to the wrong person, or to nobody, when the type is chosen last. It should also be covered by a test that drives the form the way a keyboard user would.

`clsFunciones.Vinculo` returns the empty value of the column's type in two cases: when there is no matching row, and when the value is NULL. For a numeric column that empty value is 0. Code that reads a type's own user through `Vinculo` therefore cannot tell "this type has no user" apart from a real value. It probably goes on to overwrite the user already chosen in `slueUsuario` with that 0. I still need to check exactly where the event form reacts to a change in `slueTipoEvento`.

The fix I prefer is narrow. When no row is found, `Vinculo` returns Nothing for a numeric column, while NULL still gives 0. Callers that take the result into a string see "", and numeric variables still read 0. Existing numeric callers should therefore behave as before. String callers can now test for empty and leave the current user alone. I am updating the comment above `Vinculo` to say this. I am not changing NULL handling, so the Select Case that runs when the column type is Object keeps returning 0 for numeric results. A form-only workaround would have to repeat the same lookup, so the helper seemed the better place. Still, I have to look over the other callers that compare the result with 0 or pass it on as Object.

The test has to drive the form as a user would. The form is wider than the test screen, so moving the pointer across it will not work. Instead I focus each control directly and send keys. `frmAltaEventoCRM_Activated` opens the type list with the cursor in its search box, and I answer that with CONCIERTO. Then I choose VENDEDORA as the user, change the type to BODA, and pick client EVENTOS. For each of these I press F4 on the lookup, click into the open list, type the value and press Return. After that I fill in the name and place and press Guardar. The test first inserts user 9602 into `ConfiguracionUsuarios` if that user is missing.

The test checks that exactly one row exists in `CRM_Eventos` with `strNombreCliente` set to BODA_VENDEDORA. That row must have `numIdUsuario` equal to 9602 and `nCdEvento` equal to 1. A timer answers any message boxes with OK, and I stop it and close the form afterwards so later tests are not affected.